The DC-link capacitance checks report outcomes in their own vocabulary: Valid, Invalid and Disabled, with LineModule.None meaning no line module is selected. Other validators in the shared domain services, such as the motor and signal cable checks, are moving to one common set of states: Ok, Error, Warning, Irrelevant and Unknown. Until this service follows suit, callers cannot treat results the same way across modules and the enum cannot be consolidated. The DC-link service should report the common states, and the insufficient-capacitance flag should keep its current meaning.

The DC-link domain service has three private checks. GetRequiredCapacitanceValidationResult, GetDcLinkCapacitanceValidationResult and GetSelectedCapacitorModulesResult each return ValidationResult.Disabled when the check does not apply, Invalid when a limit is hit, and Valid otherwise. IsLineModuleSelected treats a missing type, or LineModule.None, as "not selected". The public flag method sets insufficientDcLinkCapacitance by comparing the required-capacitance result to Invalid. The shared ValidationResult enum is being consolidated around Ok, Error, Warning, Irrelevant and Unknown, and LineModule's "nothing selected" value becomes Irrelevant. The old member names stop existing, so this file has to move with them.

The mapping is one to one. Valid becomes Ok and Invalid becomes Error. Disabled becomes Irrelevant, not Unknown, because these branches mean "this check does not apply": no line module, a required capacitance of exactly 0, or no capacitor-module count or limit. They do not mean "could not evaluate". The limit comparer in the arrangement validation uses Unknown for missing or invalid inputs, and I keep that distinction. I could add a translation layer so this service keeps its old words. That would leave two vocabularies side by side, which is the thing the consolidation is meant to remove, so I rename directly.

The flag derivation is the part where a mistake would break behaviour without any compile error. insufficientDcLinkCapacitance must compare against Error, so it stays true only on the failing path. It must stay false for Irrelevant and Ok, as it was for Disabled and Valid. The zero-requirement case still yields Irrelevant, not Ok, so a disabled check never passes by accident. In GetSelectedCapacitorModulesResult, the incompatible motor-module and line-module flags still force Error alongside the excess-module condition. IsLineModuleSelected compares against LineModule.Irrelevant, and its comment needs updating so it no longer names None.

Other code has to change too. The data adapter that falls back to LineModule.None for a null axis provider needs the Irrelevant value. Its sibling fallbacks for supply system and cooling method move to UNKNOWN. The signal cable validation maps NoMotorCable to Warning and NotSuitable to Error. Any UI or report code that switches on the old members, and any serialized values, probably still need a look, because a missed case in a switch would silently fall through.

Tests should cover each branch of the three checks. With no line module selected, or a missing type, the capacitance checks return Irrelevant. A required capacitance of 0 returns Irrelevant. A requirement at or beyond the limit returns Error, and one below it returns Ok. insufficientDcLinkCapacitance is true only for Error. A missing capacitor-module count or limit returns Irrelevant, and either incompatibility flag forces Error.